The comments on the async completion callbacks in the WebAdmin web service proxy classes name fields that do not exist. Examples are "this.di", "this.dj" and "this.dq" in the stock, data and inventory proxy. Each comment warns that a completion, including its error, is dropped when a field is null. But the code actually checks the matching Completed event, such as InsertClienteFCompleted or ObtenerStocksFCompleted. Anyone reading these warnings cannot tell what must be subscribed to avoid losing results and errors. The comments should name the event each method really checks.

Each On…OperationCompleted method in this proxy checks whether its matching event is null. Examples are InsertClienteFCompleted, ObtenerStocksFCompleted, ObtenerDatosFCompleted, ObtenerDatosXMLCompleted, ObtenerValorFCompleted, EjecutarFCompleted, ListadoDeExistenciasEnFechaCompleted and InsertarLineaInventarioCompleted. When the event has no subscriber, the method does nothing. When it has one, the method raises the event with the results, error, cancellation flag and user state. The comment or summary above each method correctly says that a null value drops the completion and any error. However, it names a short token such as this.di, this.dj, this.dk, this.dl, this.dm, this.dn, this.dp or this.dq. Where those names come from is unclear. They do not match anything the method tests, so the warning points readers at nothing they can act on.

The fix is to replace each token with the event name the method checks, so the warning matches the if condition directly below it. I considered rewording the comments in a more general way, such as "when no handler is attached". But naming the exact event is more useful, because it tells a caller of InsertClienteFAsync or the other async methods exactly what to subscribe. It also follows the same correction being made in the other proxy classes, where tokens like el, em, ej, ek, gv through ha, and hr onward are being replaced with their Completed event names. I keep the rest of each sentence unchanged. The notes about sMensajeError and the flag on InsertarLineaInventario, and about command results and stock results, are already accurate.

No behaviour changes, since only comments are touched. I have to match each token to the right method. The letters do not fully follow the method order, because there is no this.do between dn and dp. So I go by the method each comment sits above rather than by the letter sequence. I should also search the rest of this file and the other proxies for any remaining references to these short names in comments, so that none are missed.

There is no runtime behaviour to test. A useful check is a review, or a simple search, that confirms no comment in these proxy files still refers to a field that does not exist. It should also confirm that each renamed comment names the same event that its method's null check uses.